Changing the app's language at runtime does not affect the localised message texts. Once those messages have been read, they keep using whatever language was set at that moment, so later changes to Lng are ignored. Messages should follow the current language setting every time they are read, so users can switch language without restarting.

In RENVAREXMessagesNew, the static field _Lng is initialised from CommonValues.Lng when the class's static fields are first set up. Each message property switches on that captured value. After that, setting Lng only updates CommonValues._Lng and never reaches the copy. The comment on Lng even documents this limitation, so it is a known gap. I could add a refresh hook that the Lng setter calls to push the new value into the messages class. A simpler fix is to turn _Lng into a static read-only property that returns CommonValues.Lng on each access. Every switch then sees the live value, and the property bodies need no edits because they keep referring to _Lng by the same name.

The fallback text for languages other than Arabic or English stays the same. I also need to reword the comments on Lng, the class summary and the fallback field so they say "current" rather than "captured". A test should read a message, change Lng, read the same message again, and check that the text switches language.